The client code spells the same criterion operators in several ways, such as `like`, `LIKE` and `coLike`. Every search and lookup filter should use one consistent operator naming, so that the client builds against the expression API's standard member names and reads the same everywhere.

In this form, two filters build LIKE criteria with the lowercase `CriterionOperator.like`. One is the ZIP-prefix filter on `CITY.siaZIPCode`, which takes the first three characters and appends a `%`. The other is the citizenship lookup on `EHR_RUS_O00015.siaNameEHR`, which appends a `%` to the name. Other forms do the same job with `LIKE`, `coLike` or `ILIKE`. The PascalCase spelling `Like` is becoming the one used throughout the client, alongside `In`, `GreaterOrEqual` and `Less`. So in this form I switch both uses to `CriterionOperator.Like` and leave the operands and patterns exactly as they are.

Behaviour should not change here. Both patterns are plain prefix matches, and nothing in this form uses a case-insensitive variant. Elsewhere, though, `ILIKE` is folded into `Like` as well, so I should check whether `Like` ignores case the way `ILIKE` did. Any leftover lowercase operator names in this form and in the other client forms still need a look, because they may no longer compile. A test should confirm that the ZIP-prefix and citizenship lookups still return the same rows as before.